The comments in the DPOPower measurement classes refer to status and mode names that the code does not use, such as VALID, UNDEFINED, OK, NA, SOLO and DPOPBatchAnalysis. The code itself checks ResultStatus and SequenceMode members like Success, NotAvailable, SingleRun and FreeRun. Because of this mismatch, readers cannot trust the comments when working out when result panels are returned, when cursors are linked, or when autoset runs. The comments should name the real enum members and describe what the code actually does. No behaviour should change.

In this class the comments and the conditions they describe use different names. The sanity check in the result-panel getter returns null whenever mMeasurementStatus is not ResultStatus.Success, but the comment calls that state VALID and lists UNDEFINED, ERROR or OK as the failing ones. LinkCursorOnScope acts only when measSequnceMode is SingleRun or FreeRun, while its comment says SOLO and DPOPBatchAnalysis. The autoset method skips the scope autoset when PowerMeasurementManager.Instance.SeqMode equals FreeRun, yet the comment names DPOPBatchAnalysis. The detailed-status block sets Mean to ResultStatus.NotAvailable and calls it "NA". The fix is to rewrite each comment in terms of the identifiers the code actually compares against: Success, None, Error, NotAvailable, SingleRun, FreeRun.

The ClearResults comment needs the most thought. It says the status is OK rather than VALID after a clear, so the panels and plots stay unavailable. The ClearResults comment in a sibling class says the status returns to OK, so this comment probably describes a distinction that no longer exists. I will describe the status after a clear as Success, the same value a passing Execute sets. I still need to check base.ClearResults to confirm that. I will not claim anything about panel availability after a clear. Whether a Success status after a clear is the intended behaviour is a separate question and needs its own look.

The same stale vocabulary appears in the sibling measurement classes, for example No_Data_Found, NoValidResults, ErrorinMeasurement, ConstantMonitoring, LOCUS, GENERAL and DETAILED. Those comments need the same treatment so the names are consistent across the namespace. Since only comments change, no test can pin anything down beyond confirming that the build and the existing behaviour are unchanged.